Analytics setup and logging crash on devices where the gap between local time and UTC comes out as a whole TimeSpan with no fractional seconds, such as 00:00:00 in UTC. Both places that build the time-zone text must handle this, so the offset is still reported instead of failing.

Both places in Analytiks that build the time-zone text subtract DateTime.UtcNow from DateTime.Now, call ToString on the TimeSpan, and take the first nine characters. A signed offset like "-05:00:00..." gives "-05:00:00". An unsigned one with a fraction gives something like "05:00:00.", and the check on timeZone[8] trims the trailing dot. When the difference is unsigned and has no fractional part, ToString returns only eight characters, for example "00:00:00", so Substring(0, 9) throws.

I want to pad the string on the right to nine characters with '.' before cutting it. A whole, unsigned offset then becomes "00:00:00.", and the existing dot check trims it back to "00:00:00". This keeps the current parsing and adds no separate length branch. The pad does nothing for strings that are already nine characters or longer. The same fix goes into both copies. A test should cover a zero offset, an unsigned offset with a fraction, and a negative offset, and check that each gives the expected eight- or nine-character text.